Loading more comments on a course, in both the regular comments view and the comment-approvals view, is broken. When the comment to load after can't be found, the request crashes instead of returning an empty result. When it is found, the "load more" batch pulls in comments with the same status from unrelated threads, simply because they are older. Each load-more request should return only older comments that belong to the thread being viewed, and a missing anchor comment should give back an empty list rather than an error.

Both load-more methods work the same way. They look up an anchor comment by `TrainingCourseCommentatorCommentID == id` with a fixed `CommentStatus` (2 for published comments, 1 for approvals). Then they query up to five more comments, ordered by `CreateTime` descending, that have the same status and are older than the anchor. There are two faults. First, `FirstOrDefault()` can return null, and the second query then dereferences `base_comment_to_load_after.CreateTime` and throws. Second, that query filters only on status and time, not on `TrainingCourseCommentatorCommentID`, so any older comment anywhere in the table can fill the batch.

For the null case, I return early with an empty `CourseCommentModel` built from `id`, an empty comment list, and the same `ViewType` each method already uses (`CourseComments` or `CourseCommentApprovals`). The caller then gets its usual shape back, not an exception or a null it may not handle. For the leak, I add `c.TrainingCourseCommentatorCommentID == id` to the second query in both methods, next to the existing status and time conditions. This keeps the anchor and its followers scoped to the same key. I keep `Take(5)` and the ordering as they are. Whether `id` is really the right grouping key for a thread is something I still need to confirm against how comments are stored.

Tests should cover several cases. An unknown `id`, or one with no comment in the matching status, should yield an empty model in each view. Comments on other threads that are older than the anchor must not appear. Comments with the other status must stay excluded. At most five comments come back, newest first.